In the report window's screenshot capture, the local variable holding the screen's dimensions is named `size`, but it is a full `Rectangle`. That is why the code reads `size.Size`. I'd like the naming fixed so the capture code is easier to read, with no change in behaviour.

The capture calls Screen.GetBounds(Point.Empty), which returns a Rectangle. It stores that in a variable called `size`, uses its Width and Height to create the Bitmap, and passes `size.Size` to CopyFromScreen. Calling a Rectangle "size" is misleading, and `size.Size` reads like a mistake. The accurate name is the one the API already uses: bounds. I'm renaming it to `bounds` and updating the three places that use it. I'm not storing only the Size, because the Rectangle is what GetBounds returns and keeping it leaves room to use its location later.

Nothing else changes. Only the screen containing the origin point is measured, the copy still starts at Point.Empty, and the MemoryStream handling stays the same. The existing comment already admits that other monitors are not captured, and that limitation stays too. Because this is purely a rename, no new test is needed. At most, a check that the captured image is still the primary screen's width and height.